The multi-select tree view misbehaves in three ways. Jumping to the end of the tree picks the wrong node, or crashes when the first root has no children. The selection count is wrong in single-select mode. A skipped mouse click can leave a stale suppression flag set.

The jump-to-last-node branch starts from Nodes[0].LastNode. That is the last child of the first root, not the last visible node in the tree. When the first root has no children, node is null and the loop throws on node.IsExpanded. The walk should start from the last root, Nodes[Nodes.Count - 1], and descend through expanded LastNode links as it already does. The Nodes.Count > 0 guard still covers an empty tree.

The selected-count getter returns _SelectedNodes.Count whenever the list is non-null, and the comment says the list always exists after construction. So in single-select mode it reports the list size and never reaches the HasSelected check. I will make the list count apply only when MultiSelect is on. In the mouse handler, the early return for clicks outside the expander area leaves CancelBubble as it was. It probably needs resetting to false there so a later event is not suppressed. Tests should cover the end-key move with a childless first root, the count in both modes, and a click outside the expander area.